A failed district save should leave the object as the caller set it. Today, when adding a district fails because its code already exists, the in-memory object seems to lose what was set on it, such as its description. Separately, a district read back from XML with a description of a single space should save through Update, and the database should then hold that space.

The code-table base class overrides SetDefaultValues to set all eight standard columns back to their null defaults: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. If that reset runs on a failure path, as it probably does when Add hits the duplicate-code error 2031, the caller's FleetDistrict is wiped even though nothing was written. I'd rather drop the override than patch each caller, so the base behaviour applies and failed saves keep the values the caller set. That is probably also behind the whitespace case. A description of " " that round-trips through XmlSerializer should survive Update rather than being treated as having no value. I still need to check how the required-field check handles whitespace-only strings.

For the duplicate test I'll keep a reference to the second district and assert that its Description is still "Again" after the failed Add. The existing row count of 2 and the later successful WEST add stay as they are. The XML test now first stores "X" with description "Stored", so there is a row to update. It then round-trips a district whose description is " ", asserts that the read copy keeps " ", calls Update on it, and reads DESCRIPT back to confirm " " was written. Nearby vehicle tests also gain extra update and re-add checks, so fixes elsewhere in the project go with this.